When the hub announces that this venue's data has changed, or that new system notifications exist, the desktop app ignores it. Fresh data only appears at the next scheduled sync. The app should pull the venue's data, or the system notifications, as soon as the hub says so. Staff would then see changes made elsewhere right away instead of after a delay.

The server side already forwards hub events for this venue on the shared "Broadcast Hub" messenger channel. Only the IpPhone handler sets `Function`. The venue sync and notification handlers forward their payloads unmarked, so a listener can't tell them apart. The main view model doesn't listen on that channel at all, which is why nothing happens until the sync timer fires. I'll have the server handlers set `Function` to "sync" and "notification". Then the main view model's constructor registers on "Broadcast Hub", reads `Function` from the `JObject`, and acts only on those two values. IpPhone and OpenTables messages belong to the Live page, so here they fall through untouched, and a null payload does nothing.

For sync I reuse `_model.SyncDataTimerTick()` rather than writing a second pull path. That keeps the timer's behaviour, including probably skipping the tick while a pull is already running. I bracket the call with `DataGlobals.IsBroadcastSync` so the tick can tell it was hub-triggered. Afterwards I stamp `DataGlobals.SyncBroadcastDateTime` with `_model.Now()`. How other code reads those two globals still needs a look. For notifications I call `SyncAndSaveData<SystemNotificationDTO>()` and log any exception through `Logger`. Both calls run in `Task.Run` so the messenger callback never blocks on network work. Tests should check that a "sync" message triggers exactly one data pull and a "notification" message pulls notifications. They should also check that "ipphone" or unknown functions trigger neither, and that a failing notification pull is logged rather than thrown.